Matchmaking misbehaves in two ways. If the host list from the master server contains one out-of-date or unversioned host, no later compatible host is tried. And when the proxy reports it is full, the caller's "error finding game" callback often never fires, so the UI is left waiting.

In the host-scanning loop, any host that fails the version checks hits `break`. That check covers `m_minVersion == 0`, our `BUILD_REVISION` being below their minimum, and their version being below `LAST_COMPATABLE_BUILD_REVISION`. So one bad entry ends the whole scan. Skipping that host with `continue` fixes it, but the loop then needs its own stop once a connection has started. Otherwise a later compatible host could overwrite `m_GUIDIAmConnectingTo` and `CurrentGameName`, or start a second connection. So I break right after setting `CurrentGameName` in the `MPS_RegisteredWithMasterAwaitingClient` branch.

In the proxy-full path (`nPlayer.guid == "0"`), `LeaveMultiplayer()` runs before the delegate is checked. It probably resets `m_errorFindingGameDelegate`, so the check finds null. I take a local copy of the delegate before leaving and invoke the copy. That keeps the teardown order and the `MPS_ProxyFull` state assignment as they are, rather than reordering the cleanup. Tests should cover a host list with an incompatible host ahead of a compatible one, a list with two compatible hosts (only one connection starts), and the proxy-full case invoking the callback once.